The Windows agent startup helper still uses an older bootstrapping pattern. It wraps a disposable bootstrap-and-configure call in an empty using block, and it keeps a guard flag so the first-shown notification fires only once. Startup should use the simpler bootstrap entry point and no longer carry that guard state.

Right now RunBootstrapper calls ClassFactory.BootstrapAndConfigure inside a using block with an empty body. The only point of that is to dispose whatever the call returns straight away. I'm switching to ClassFactory.Bootstrap with the same WindowsUiBootstrapper. That probably comes with a change elsewhere in ClassFactory's API, so I'll check other callers of BootstrapAndConfigure and confirm Bootstrap really does the configuration the empty using block was triggering.

The firstShown flag in Application_Idle adds nothing. The handler unsubscribes itself from Application.Idle right away, so later Idle events don't reach it. The one case the flag covered is re-entry while NotifyWhenFirstShown runs, and that only matters if the handler were invoked again before the unsubscribe. Because the unsubscribe happens first, that can't occur. A test should check that NotifyWhenFirstShown fires exactly once across several idle events.